The client's network-state fields `prokrutka` and `podkrutka`, mirrored from the simulation worker, carry transliterated slang names that say nothing about what they hold. They should get descriptive English names so the netcode diagnostics can be read and maintained without tribal knowledge.

In the worker, `prokrutka` is set to true inside `PredictFromFS`, so it really flags that prediction ran from a full state snapshot. `podkrutka` receives `timeOffsetSign`, the adjustment just added to `netServerTime`, so it is a server-time correction. Both fields are cleared together in the per-frame reset alongside `mispredicted` and `applyTimeout`. The client class copies both fields from `this.worker` next to `netLerpTime` and the other timing values. I'll name them `predictedFromFullState` and `serverTimeCorrection`, which describe what they hold.

Because the client reads them straight off the worker, both declarations, the worker's assignments and the client copy have to be renamed together, or the build breaks. I'll also rename the local catch-up counter `prokrut` to `catchUpTicks` for consistency. The profiler label "Prokrutka" is a string and doesn't affect the build, so I'll leave it as is. Any UI or debug readers of these fields elsewhere probably also need a look. This is a pure rename, so a build plus existing behavior checks cover it.